The off-screen goal arrow has no test coverage. Nothing checks how it behaves in a real level setup: it should appear at the screen's edge pointing toward the goal while the goal is on another face, stay visible in 3D view when the goal is still out of sight, and disappear once the player returns to 2D on the goal's own face. A regression here would misguide players.

The test suite already drives levels through helpers like Start, Frames, Hold and StandAt, and reads PM.AllPlanes and PM.currentPlane. It says nothing about GnomonicArrowPointer, so I want a scenario test built the way the level design scene is built. That means the camera is tagged MainCamera, and an arrow image and a pointer object sit under the level. The pointer gets goal, arrowImage, referenceCamera and playingCube wired through Add. The goal is an object named GoalOrb on plane 2, and the test finds it by name among the plane's child transforms.

Three things need pinning. First, when play starts off the goal's face, the image is active and sits at x equal to Screen.width * 0.45 in local space. Its z rotation should match the Atan2 angle from the player to the goal, checked to one decimal place rather than exactly, since float rounding would make an exact check flaky. Second, holding left Ctrl to switch to 3D leaves the arrow on, because the goal is still out of view. Third, I move the player to (-5.52, -10.1), switch back, and check that the current plane is AllPlanes[2] before checking the arrow is hidden. Checking the plane first keeps a failure about landing on the wrong face apart from a real pointer bug. The coordinates and wait times are my guesses and may need adjusting.